When an auxiliary screen's layer has no audio source set, SETAUDIOLAYERSOURCE still sends a replace command with an empty "value" for the preset's audio source. The device can receive an empty or invalid source that way. The wanted behaviour is that no audio-source update is sent when there is nothing to set, while the layer update still happens.

At present SETAUDIOLAYERSOURCE always builds the JSON replace operation for DeviceObject/$auxiliaryScreen/@items/AUXNAME/$preset/@items/POSITION/audio/control/@props/source with AUDVAL as the value, then calls SENDTODEVICE with it. That happens whether or not AUDVAL was filled in by the preceding branches. If AUDVAL stays empty, we push "value":"" to the device. I will wrap the UpdateValue and the SENDTODEVICE call in a check on Functions.Length(AUDVAL). UPDATELAYER stays outside the check so the layer refresh runs as before. The screen module's matching routine needs the same guard around its OUTPUT send, so both stay consistent.

I prefer gating the send over substituting a default source. An empty AUDVAL probably means "no audio mapping" rather than a value we should invent. A test should confirm two things. With AUDVAL empty, no audio-source request is sent and UPDATELAYER still runs. With AUDVAL non-empty, the request is byte-identical to today's.